The delivery report for a goods receipt should name the supplier whose goods were received. Right now the line "… Firmasından teslim alınmıştır." can show the wrong firm, or none at all. The report is an official receipt record, so it must always name the correct supplier.

Today Form59 builds the supplier line under the item rows from FirmalarComboBox.Text. That combo box shows whatever firm happens to be selected in its list, which is probably not the firm tied to the receipt being printed. Depending on how the form was opened, it may also be empty. The form also has UnvaniTextBox, which probably holds the firm's title as loaded for this receipt. That is the value the report should print. I'll read the title from UnvaniTextBox instead, and wrap it in Trim so padding from the database doesn't end up in the sentence. The totals line above, which uses Oku on KurusBilgi and TamSayi, stays as it is.

How UnvaniTextBox gets filled still needs a check. If it is bound to the receipt's record, it should be right in every case. In a related spot, Form16 fills Label20 and Label21 from cells 26 and 27 the wrong way round, so those two need swapping as well. A test should save a receipt for a known firm such as "Alfa Gida" and check that the delivery report's Excel output contains that name.